In a VS match, the two score-panel portraits do not show who is playing. Each portrait should show its own player's name. The opponent's portrait should also show the opponent's picture instead of a default one. Players need to be able to tell at a glance which side is theirs and whom they are facing.

At the moment, PlayerName is set for the two players only inside the VS branch of the mode setup, next to the WaitingState. Nothing copies those names into the portraits. The Portrait8ballScript on each ScorePanel keeps whatever text its PlayName_Tex had, and its Icon_Ima is never given the opponent's sprite. There is an earlier branch where OtherPlayer is set to the same object as CurrentPlayer. That is the single-player case, so there is only one portrait and nothing to compare.

I plan to put the naming in the else of that branch, before InitBar. In VS it sets CurrentPlayer's name from GameDataManager.GameData.Name, OtherPlayer's name from Global.otherName, and OtherPlayer's icon from Global.otherPortrait. Then, in every two-player mode, it writes each player's PlayerName into its own PlayName_Tex. This means the name assignments have to move out of the later VS branch so they are not set twice. Whatever names other two-player modes already have will show up as they are.

The VS test should check the text on Player1 and Player2's ScorePanel/PlayName_Tex: it should be the local name, then "Rival".